The TLE field that holds the orbital period is named RevsPerDay, but it stores days per revolution (1 / mean motion). Every reader has to invert it to get the thing its name promises: the Cymera info panels and exports print "Revs Per Day" as 1.0 / RevsPerDay, and the satellite selector computes the period as SecsPerDay / (1.0 / RevsPerDay). The misleading name invites bugs whenever someone new reads the value at face value. Please rename the field so it says what it actually holds, and keep every displayed number and every pass-search step exactly as it is now.

The TLE struct in SatOrbit has an internal double RevsPerDay. The parser sets it to 1.0 / revsPerDay, and the comment beside that assignment admits the value is a period in days and that callers show its reciprocal. So the stored quantity is days per revolution under a name that says the opposite. In the satellite selector, the pass-search routines compute PeriodSec as SecsPerDay / (1.0 / RevsPerDay). That is a double inversion that works out to SecsPerDay times the stored value. It gives the right period, but only because the name is wrong.

I see two fixes. One is to change what is stored, so the field really holds revolutions per day, and then fix every reader. The other is to keep the value and rename the field to DaysPerRev. The parser comment already describes the value as the period in days, and the test asserts 1.0 / 10.82419157. Changing the semantics would touch every arithmetic site, and a reader I miss would silently produce nonsense periods. A rename of an internal field is different: any site I miss fails to compile. So I rename to DaysPerRev and keep the stored value as it is.

In the selector, the rename lets me simplify PeriodSec to SecsPerDay * WorkingSatData.TLE.DaysPerRev. This appears in the step-search routine and in the three routines that derive IncrHourSec. The result is algebraically identical to the old expression. The one difference is a floating-point edge: the old form inverted twice, so the last bits could differ. Nothing compares periods exactly, and the steps are PeriodSec / 360 or / 3600, so that does not matter. The comment over the first routine says the period is SecsPerDay / RevsPerDay. I correct it to SecsPerDay * DaysPerRev and keep the example: 15 revs a day gives 5760 s, and 1/360 of that is 16 s.

The two chained-assignment resets also change, the one in the per-satellite array initialisation and the one for WorkingSatData. They zero a long list of TLE and pass fields and name RevsPerDay in the middle. They just need the new identifier. A zero value there is an existing condition. If a pass search ran on a reset element set, PeriodSec would be zero before and after, so the rename does not change that edge.

Outside this file, the Cymera info text, the comma-separated summary and the semicolon export each print Math.Round(1.0 / RevsPerDay, 7) under the label "Revs Per Day". Those sites switch to 1.0 / DaysPerRev, and the label and output stay the same. The parser comment and assignment in SatOrbit move to the new name too. Since the field is internal, the compiler will catch any other reader in the assembly. Anything that reaches it through reflection or serialization by name probably does not exist, but I will search for the string anyway.

For tests, the existing SatOrbitTests assertion should now read tle.DaysPerRev and still expect 1.0 / 10.82419157 to 12 places. That pins the stored meaning, so nobody quietly flips it into real revs per day. A useful addition would check that SecsPerDay * DaysPerRev matches 86400 / 10.82419157 seconds for that element set. The displayed revolutions-per-day string should also still equal 10.8241916 after rounding to 7 places.